The time-sharing chart falls short when a host window embeds it. The host cannot hide the title's close button. It cannot make the chart take focus when the mouse enters. When the user scrolls the wheel past the days the chart holds, nothing tells the host to load more. Position and working-order lines cannot be shown. The close event also does not say which title button was pressed.

The host needs these hooks so the chart can sit inside a trading window that owns the data and its own layout. The options should be settable through the existing switch arguments.

Today KTime reads the instrument, tick, tail system and sessions from its argument and builds its days from the bars it is handed. It draws the close button in the title unconditionally. It takes focus on mouse enter only while the cross is showing. On the wheel it turns the delta into Up or Down for ProcessDialogKey, and nothing leaves the control. OnCloseClicked is a plain EventHandler fired with EventArgs.Empty, so a subscriber cannot tell which title button was hit.

The class is already large and much of what the host needs is new surface: events, settings, the position arrays and the drag state. So I am making KTime partial and putting that API in a companion file. Here I only wire it in. While arguments are applied, I copy MouseEnterGetFocus and IsDrawCloseImage from the TimeArg, which defaults IsDrawCloseImage to true, so hosts that do not set it keep the button. DrawTitleButtons returns early when the button is off. OnMouseEnter selects the control when either IsCrossShow or MouseEnterGetFocus holds. In Draw, DrawPositions runs after DrawI1 and DrawI2, so the lines lie over the price and volume areas and under the cross.

For the wheel, the chart only holds the bars the host gave it, so it cannot fetch more days itself. The host owns the data source, so an event is the right boundary. I record Days before ProcessDialogKey. If the key changed it, I raise mouseWheelOut with the new count. If it did not change, I raise Days + 1 only when all of these hold: the wheel turned down, the chart is not empty, Days already equals AllTradingDays.Count, and Days is still below MaxDays. That last case means every known day is on screen and the user wants one more, which the host answers by loading. A wheel up that cannot shrink further raises nothing, and neither does a wheel down at MaxDays. The comparison is against the count before and after the key, so a key that is ignored cannot produce a spurious event.

OnCloseClicked becomes EventHandler<ChartButtonType>, and the click handler passes ChartButtonType.Close. This breaks every existing subscriber's signature, so each handler in the host probably needs updating. ChartButtonType itself has to exist as a type alongside KTime. I am keeping the interlocked add/remove pattern the neighbouring events use, so nothing else about subscription changes.

In the cross-price code, y starts as CrossPos.Y and is then reassigned from a float expression. I am declaring it float explicitly so its type does not follow whatever CrossPos.Y is, probably a point type whose Y need not be float.

Tests should pin down several behaviours. A wheel-down that changes Days reports the new Days. A wheel-down with Days equal to the held day count and below MaxDays reports Days + 1. A wheel-down at MaxDays, or on an empty chart, reports nothing, and so does a wheel-up at the minimum. With IsDrawCloseImage false the title has no button. With MouseEnterGetFocus true the control selects itself on enter even without the cross. A left click inside Title_Button_Close delivers ChartButtonType.Close. Position lines should appear after a redraw once positions are set, and the drag and ToDays paths in the companion file deserve their own checks.